The property-list loader mishandles self-closing empty containers. An empty <array/> or <dict/> corrupts the rest of the parse: later entries end up in the wrong place or are lost. Both should load as empty containers, leaving their siblings intact. Also, a failed load should not leave the file open.

Inside loadDictFromXml, a "dict" element creates a new NSDictionary and recurses into it. An "array" element sets IsArray to true so that the following values are added to the list. Both rely on a matching end element to stop. A self-closing element has no end element. So with <dict/>, the nested call probably keeps reading and swallows the parent's remaining keys. With <array/>, IsArray stays true, and the sibling values after it are probably appended to that list instead of stored under their own keys. The simplest fix uses what the reader already reports. I skip the recursive call when xmlFile.IsEmptyElement is set, and set IsArray to the negation of it. The empty container is still created and stored under keyname either way, so it comes back as empty rather than missing.

Separately, loadFromFile only closes the XmlTextReader on the success path. I wrap the work in try/finally so the reader is closed even when parsing throws. The return value stays true.

The test should add empty <array/> and <dict/> entries in the middle of the sample. It should assert that GetArray and GetDictionary return them empty, and that the entries after them (the skipped Hidden dict, List, After) still parse correctly.